The archive player's control panel sometimes crashes under Mono. The playback controller updates the panel's button states and settings from its timer and tile threads as well as from the UI thread. This covers pause, play forward and backward, synchronization, jump-gaps, speed and selection changes. When a button gets redrawn off the UI thread, Mono's GDI+ falls over. Every one of these panel members should be safe to call from any thread and should end up updating the controls on the UI thread. Callers should not have to change.

Right now the panel's IArchivePlayerUIEx members touch controls directly. SetPause, SetPlayBackward and SetPlayForward set State on bPause, bPlayBackwards and bPlayForward. The Synchronized setter sets bSync.State, forwards the value to mediaSourceControlsPanel1 and refreshes the tooltip. The JumpGaps setter sets bJumpGaps.State. The Speed setter rounds the value, clamps it and assigns it to a control whose ValueChanged handler passes it back to the controller. SelectedChanged forwards to mediaSourceControlsPanel1. The controller calls these from its own timer and tile threads, so the State changes trigger repaints on non-UI threads, and that is what takes down Mono's GDI+.

The simplest fix that keeps every caller as is: each member checks InvokeRequired and, if it is true, re-enters itself on the UI thread through Invoke and returns. The void methods can be wrapped directly with MethodInvoker. The property setters need a small Action<bool> or Action<float> lambda that assigns the property again, passing the value along. I could instead marshal inside the controller, but the panel owns the controls. Guarding at the panel means any future caller is covered too. I'm using Invoke rather than BeginInvoke so the button states are already set when the call returns, matching current behaviour. The comment on the pause/play group promises that exactly one of the three buttons has State 1 afterwards, and a synchronous call keeps that promise true.

There are edge cases. Invoke blocks the calling thread until the UI thread handles the message. If the UI thread is ever waiting on the controller's timer or tile thread while one of these calls is pending, this would deadlock, so the controller's locking probably still needs a look. Invoke also throws if the handle isn't created yet or is already disposed. A late timer tick during shutdown could hit that, which is worth checking. The getters still read control state without marshalling. I'm leaving them alone here.

A test should call each setter and method from a background thread. It should then check that the button states and mediaSourceControlsPanel1 end up as if the call came from the UI thread, including Speed's rounding and clamping and the exactly-one-active invariant.